The title-screen test for the self-running rabbit places it exactly on the warp point and only a hair below the deletion height, so it passes or fails on boundary rounding rather than on the behaviour it means to check. It should keep checking the same things (drift, sprite timing, warping, removal) with positions clearly inside each case.

Right now the test sets `auto.firstPosition` to the warp point's x, runs 8 frames and expects the rabbit at `warp.position.x - 8 * 0.04f`. It then checks that the sprite is not yet "auto1" and becomes "auto1" one frame later. Starting exactly on the warp x means any change in how AutoRabbit compares its position with the warp point, such as `<` against `<=` or a check made before or after moving, could make it warp at once or a frame late. I am moving the start 0.5 to the right of the warp point and moving the expected x by the same 0.5, so the 0.04-per-frame drift is still what gets checked. Whether the "auto1" switch still lands on frame 9 needs a look against the AutoRabbit logic, because the rabbit now has to cover the extra distance first.

The removal step has the same weakness. Placing the rabbit at `auto.deleteY - 0.1f` relies on the rabbit staying below `deleteY` through a single `Run(1)`. If movement or a collision lifts it slightly before the check, the rabbit survives and the test fails. Setting it to `deleteY - 1` leaves a clear margin. The test still has to prove that the object leaves `Engine.scene`, and that the "auto0" sprite and the `< warp.position.x - 0.32f` assertion still hold after the warp.